Form1 and Form16 each decide on their own whether a measurement reading falls outside its limits, in slightly different code. Both are meant to follow Form5's rule. They should share one definition of that rule, so the two runs cannot drift apart.

Today Form16 has a chislo helper, public by default since it has no access modifier, that takes Val of the value's string into an Integer. It compares the reading against the lower limit with <= and against the upper limit with >=. Form1 writes the same test inline with CInt(Val(...)) on its niz, verh and pok strings. Both round Val's result to a whole number, and both count a reading exactly on a limit as a nonconformity. The logic matches, but it lives in two places. Nothing ties either copy to the rule the code comments attribute to Form5.

I want one shared function in the common module, poza_norm, taking the reading and the two limits as strings. Strings suit Form1, whose values are already strings. Form16 passes CStr of its cell values. Its helper then has no other use there, so I remove it. An empty cell becomes an empty string, so Val gives 0 for it, as before. Tests should pin down three things. A reading equal to either limit counts as out of norm. A reading strictly between the limits does not. A fractional reading is judged after rounding to an integer.